On the outward transaction page, deleting a product line from the grid leaves the quantity and amount totals as they were, so the saved bill can show a wrong total. The Reset button also clears the date field but leaves the transaction-id search box filled. Deleting a line should recompute the totals. Reset should clear the search box so the next listing is unfiltered.

In the page code, the delete handler removes the row from dtTemp and rebinds gvProducts, but txtTotQuantity and txtTotalAmt are never recomputed. The removed line's amount stays in the total, and the discount figure is left stale too. I'll sum Quantity and Amount over the rows that remain, skipping blank cells, and then call txtDiscAmount_TextChanged so the net amount follows. That beats waiting for a later quantity change to refresh the totals, because a user may save straight after deleting. btnReset_Click on this page and on the sibling page clears txtOutWardDate when it should clear txtOutWardIdSearch. Probably a name mix-up.

In this test file, the cash-sale test now fills a second line with product b, deletes it with ImgBtnDelete_1, and only then saves. It still expects the saved row to total 158, so the deleted line must not count. It also keeps the expected stock numbers for a and b as they were, which shows the deleted line never reached stock. The listing test asserts that after btnReset the id search box is empty, and then goes on to the paging and sort checks. If the box were still set, the listing would stay filtered to the one id and those checks would fail.